The updater reads its retry and caching settings from the global settings class through names that are unclear. From those names nobody can tell which value is the ini cache window, which is a sleep in milliseconds, and which is a loop count. That makes the download and ini-check logic hard to review or tune. I want these update-related settings to have descriptive names that state their meaning and unit. Update behaviour, including every retry count, bound and wait, must stay exactly the same.

The updater uses five values from cGlobalSettings whose names say nothing. KJZvw4bYBe2 is compared against the TotalMinutes elapsed since LsLastUpdateCheckedStatus[0].LastCheckTime. It appears in two places: the ini lookup and the server choice before a download retry. So it is a cache freshness window in minutes. xEkvwL8rNYg bounds the outer loop over LsProactiveUrl when the ini has not been found yet, so it is a number of read rounds. CebvwXx4LlZ goes straight into Thread.Sleep, once between ini read rounds and once after each failed download try, so it is a wait in milliseconds. i7JvwMDGkB1 drives the outer download loop and also decides whether another retry round follows. ICfvwHbIAqC bounds the inner per-round tries. None of this is visible at the call sites, so a reader has to work out each value's meaning from its use.

I plan to rename them to nUpdateIniCacheMinutes, nUpdateIniReadRounds, nUpdateRetryWaitMs, nUpdateDownloadRounds and nUpdateDownloadTries. Each name carries its role and its unit. One option is to pull these into local constants inside the updater. I'm not doing that, because they live on the shared settings object and are probably set or read elsewhere. Moving them would change where they are configured, not just how they read. A plain rename keeps the storage and the values where they are. Only the identifiers change.

The bounds must survive untouched, because they are easy to break by accident. The download rounds loop runs from 1 up to and including nUpdateDownloadRounds. The follow-up check retries only while i is strictly less than it. That means the last round does not log "Retrying Download" or switch servers. The inner tries loop and the ini read loop both start at 0 and use a strict less-than. The cache check is also strict, so a check exactly at the window edge is treated as stale. The alternating primary/alternate server choice based on i % 2 stays as it is. The log call that appends j to the result of an encoded string helper also stays as it is.

The declarations in cGlobalSettings have to be renamed along with this file. Any other file that reads or assigns these five fields needs the same update; I'll search the project for each old identifier. Places where the values are probably loaded from configuration need a look too. If anything serialises them by field name, renaming could change the stored key. In that case the loader needs checking so existing settings still load.

Since nothing should change in behaviour, the main check is that the project builds with no old identifier left anywhere. A useful test would set small values for the read rounds and retry wait and count how often the ini fetch is tried across the proactive URLs. It would also check that a cached ini younger than nUpdateIniCacheMinutes is reused and an older one is not. For downloads, a forced failure should produce exactly nUpdateDownloadTries attempts per round and nUpdateDownloadRounds rounds. The retry-server message should appear only before rounds that are not the last.